There is no way to export 3D resistivity surveys (3DM files) for Res3DInv. Choosing one today just gives the "Export for this survey type is not supported!" message. Users need 3D data exported to Res3DInv the same way 2D data goes to Res2DInv, through its own button.

Right now btnRes2DInv_Click collects the selected file names, works out the survey type FType, and dispatches through a Select Case. 2DM files go to ExportToRes2DInv, BHS to ExportBHToRes2DInv, BSS to ExportBSToRes2DInv, and everything else falls through to the "not supported" MsgBox. The 3DM type has no branch. I could write a separate click handler for a Res3DInv button, but it would repeat all the selection, type detection and status bar handling. The simpler route is to hook btnRes3DInv.Click onto the same handler and add a "3DM" case that calls ExportToRes3DInv.

This means the btnRes3DInv control must exist on the form, and ExportToRes3DInv must be written to match the signature of the 2D exporters. Because both buttons share the handler and dispatch only by file type, pressing either one on any supported file runs the exporter for that type. That is probably acceptable, but it is worth checking. A test should confirm that a selected 3DM file produces Res3DInv output, that 2DM, BHS and BSS files still export as they do now, and that other types still get the "not supported" message.